In the query helpers that run stored procedures and plain SQL text, the SqlCommand local is named `da`. That name reads like a data adapter, and the real SqlDataAdapter sitting next to it is called `ada`. Anyone reading or maintaining these methods can easily mix up which object is the command and which is the adapter. I want the command objects in these three methods to have names that clearly say they are commands, so the code reads honestly. Behaviour, timeouts, parameters and results must stay exactly as they are now.

Each of the three methods works the same way. It opens a SqlConnection inside a using block and builds a SqlCommand called `da` from either strProcedureName or strSQL. It sets CommandType to StoredProcedure or Text and sets CommandTimeout to 3600 times iQueryTimeoutLastHour. The parameterised overload also adds every SqlParameter from arrSqlParam. Each method then wraps the command in a SqlDataAdapter called `ada` and calls Fill on dtResult. The trouble is only the name: `da` is a common abbreviation for a data adapter, so it clashes with `ada`. Someone skimming could believe the adapter is being set up twice, or that the timeout is being set on the adapter.

I plan to rename the local to `cmd` in all three methods and update every use: CommandType, CommandTimeout, Parameters.Add, and the argument passed to the SqlDataAdapter constructor. I considered renaming the adapter instead, but the adapter's name is not what misleads the reader; the command's name is. Fixing only `da` keeps the change as small as possible. Wrapping the command or adapter in their own using blocks, or removing the explicit Close calls, would also be reasonable cleanups. They change how objects are disposed, though, and do not belong in a rename.

The name `da` exists only inside each method body, so no callers need to change. I still need to look through the rest of the file for other methods that name a SqlCommand `da` and rename those too, so the naming is consistent. The build must compile with no leftover references to `da`. A test should check that each method still returns the same DataTable for a known procedure or query, with and without parameters. It should also confirm that the command timeout is still 3600 times iQueryTimeoutLastHour.